A task's audit log details still include a company name. Company should no longer be part of what a task's audit log records. The details should cover only the site, category, description, priority, status, due date and active assignees, and otherwise stay unchanged.

GetAuditLogTaskDetails builds the audit snapshot with one query. It reads from tasks and left-joins incident_locations, companies, task_categories and task_statuses. It also has a subquery that uses GROUP_CONCAT to collect the display names of assignees whose status is @Active. The company part is just the companies join on t.company_id plus the CompanyName column. Since company no longer belongs in the audit record, the fix is to drop both the join and the column. Blanking the value in code would leave a join that does nothing.

That was a LEFT JOIN on the company id, which is probably a key. Removing it should not change which rows come back or how many. The filter on @TaskId and @OrgId stays as it is. Removing the column probably leaves CompanyName on AuditLogTaskDTO unset. I still need to check that DTO, and whatever formats the audit entry, for any use of CompanyName. Any such use should go, or the log will show an empty company field. A test should confirm two things. First, the details for a task still return the site, category, status, formatted due date and the comma-separated active assignees. Second, nothing company-related appears in the audit output.